The character-props serializers (the skin and the character itself) describe their string fields with an encoding that names the wire shape (length-delimited) instead of how the text is encoded. The other generated serializers have the same mix-up with enum and zig-zag fields. This is out of step with how ProtoSharp now expects encodings to be named. Every string field in these serializers should say it is UTF-8 text, on both write and read. The bytes on the wire and all current behaviour, including the missing-required-field errors, must stay exactly as they are.

Right now both serializers in this file pass ProtoFieldEncoding.LengthDelimited for every string field. CharacterProps.Skin uses it for TemplateId on write and read. CharacterProps uses it for TemplateId, CurrentSkinTemplateId, each entry of PlayerSkillTemplateIds, DefaultPlayerSkillTemplateId and LearningPlayerSkillTemplateId. LengthDelimited is the protobuf wire type, not an encoding of the value. So the argument says nothing that WriteString and item.ToString don't already know, and it hides the one real choice, which is how the characters become bytes.

The cause is vocabulary drift across the generated serializers, not a fault in this one file. The message serializers do the same thing in other ways. They pass Enum for enum and uint fields, ZigZag for a signed int64, and, in the battle serializer, a misspelt Variant. The encoding parameter is meant to name the value encoding: varint, zig-zag varint, or UTF-8 for text. I'm aligning everything on those names, so here each string field gets the UTF-8 member. Probably the old members are going away from ProtoSharp, and until every caller moves over those serializers won't compile. I still need to check that against the library itself.

I'm changing the argument in place and leaving the code shape alone. One option is to keep the old names as aliases, but then two spellings mean the same thing and the generated code drifts again. Another is to drop the parameter from the string overloads entirely. That touches the library API, which is more than this needs, and the explicit argument keeps each call site self-describing. The writer and reader calls have to move together for each tag. If one side says UTF-8 and the other says something else, a round trip could break quietly.

Everything else in these serializers should stay as it is. Required TemplateId and CurrentSkinTemplateId still throw ProtoMissingRequiredFieldException before their own field is written, and skins are still written before CurrentSkinTemplateId is checked, so a bad skin reports first. A null CustomParameters list still writes no field 2 and decodes as an empty array. A null entry in PlayerSkillTemplateIds is still passed to the writer without a check, so what happens there depends on how WriteString handles the UTF-8 encoding. That needs a look. LearningCompletionTime keeps its Varint read and its HasValue guard, so an absent time and a time of zero stay distinct.

Outside this file, the same rename runs through the quick-battle messages, the room-completed event and the battle skill data. Enum and Variant become Varint, ZigZag becomes VarintZigZag, and LengthDelimited strings become UTF-8. The code generator's templates probably need the same edit, or the next regeneration brings the old names back. I should grep for any remaining uses of the old members once the library side lands.

A test should pin down that the wire bytes don't change. I'd serialize a CharacterProps with every string field set, including non-ASCII text, several skill ids and a skin with custom parameters, and compare the result to bytes captured with the old code. Then a round trip should give equal values back. It's also worth covering an empty string as distinct from an absent optional field, a missing TemplateId on both the skin and the character raising the right tag in the exception, and a ZigZag-encoded negative ExpireTime on the completed event decoding back exactly.